In Classic online games, a failed check result is sent to the requesting player as a "player stopped playing" message, not as an error. So the client probably misreads it and never shows the reason. Also, when a player quits mid-game, their persistent state is recorded as "left room" though they are added to the forfeit list. Clients should see a real error for a failed check and a forfeit state for a player who stops mid-game.

In two places, when `checkResults` is not blank, the server builds its reply with `ErrorMessagePayload.Build(checkResults)` but gives it the type `MessageType.PLAYER_STOPPED_PLAYING`. The client dispatches on the type, so it probably treats the reply as a stopped-playing event and tries to read the wrong payload shape. The fix is to use `MessageType.ERROR_MESSAGE` in both places, so the type matches the payload. The `TrySendMessage(playerId, …)` call and the success branch stay as they are. I still need to check that the client's error handler reads `ErrorMessagePayload` and shows its text.

In the mid-game quit branch, the server already calls `HandlePlayerStoppedPlaying`, removes the spec info and adds the id to `ForfeitPlayerIds`, yet it sets `PlayerGameState.LEFT_ROOM`. That mismatch probably makes results and scoreboard views show the player as having left instead of forfeiting. Setting `FORFEIT` makes the state agree with `ForfeitPlayerIds` before `BroadcastPersistentGamePlayersInfosUpdateMessage`. Tests should pin down two things. A failing check should produce an error-type message carrying the check text. A mid-game quit should broadcast a persistent info in the forfeit state.